Some raster effects that go through the shared mask-and-blend helper do nothing at all. A custom convolution filter run from the imager leaves the picture unchanged, so a red/blue edge is not blurred. The magical effects also leave no visible result, with or without a selection. Every effect that goes through the helper should reach the picture, whether it runs on the bitmap directly or on a masked copy that is blended back. A selection should still limit the changes to the masked area. Tests should cover the convolution blur and sparkles staying inside a mask.

ApplyEffectThroughMask takes the effect as an Action(Of Bitmap). Without a mask, at Normal blend and full opacity, it calls Effect(l_Bmp) directly. Otherwise it runs the effect on a copy of the area the mask covers and blends that copy back through the mask. Callers pass small lambdas. Apply_ClsConvolutionFilter_ToImage passes Sub(b) lFilter.ApplyConvolutionFilterToBitmap(b). The overlay, bump map and magical effects pass multi-line Sub(b) bodies.

The trouble is that an Action(Of Bitmap) parameter is ByVal. If an effect hands b ByRef to a routine that replaces the bitmap instead of editing its pixels, only the lambda's own copy of the reference changes. ApplyConvolutionFilterToBitmap is probably such a routine, since the filter has no visible effect. The caller's variable still points at the untouched bitmap. On the direct path l_Bmp keeps the old picture. On the masked path the copy that gets blended back is the unchanged one. So the work is done and then thrown away, which fits a filter that silently does nothing. I still need to check which effect bodies reassign b. Any that do would show the same symptom.

The generic Action delegates cannot declare a ByRef parameter. So I'll declare a private delegate, BitmapEffect, with a ByRef Bitmap parameter, and have ApplyEffectThroughMask take that. Each caller's lambda then becomes Sub(ByRef b). Because l_Bmp is itself ByRef in ApplyEffectThroughMask, a replacement made inside the effect goes all the way back to the public function's caller on the direct path. I considered Func(Of Bitmap, Bitmap) with each lambda returning its result. That is more ceremony, and it is easy to forget a Return in the long multi-line bodies. The ByRef delegate keeps every lambda body as it is and only changes the parameter header. All four call sites in this module need the change, or they will no longer convert to the delegate.

On the masked path, the effect has to be handed a local variable holding the copy, and the blend has to read that same variable after the call. Then a replacement lands where the blend looks for it. I'll check the body to confirm it reads the variable after the call and not an earlier reference. One VB restriction matters here: a ByRef lambda parameter cannot be captured by a nested lambda. None of the current bodies appear to do that, but any future effect that needs b inside an inner closure must copy it to a local first. Effects that only edit pixels in place, as the overlay blit seems to, behave the same either way.

The behaviour that must hold is simple. With no mask at Normal and 255, the result the effect produces is what the caller ends up with. With a mask, only pixels under the mask change, and outside it the picture stays exactly as before. Opacity and blend mode still apply to the copy as they did.

For tests I want two cases through CtlPPPImager.ApplyRasterAction on the two-colour bitmap. First, a 3×3 custom ClsConvolutionFilter should blend red and blue at the seam at x = 100. The middle of the red half should stay pure red, which shows the filter both took effect and stayed local. Second, Magical_Sparkels with a mask covering only the left half should change some pixels on the left and none on the right. That pins both the fix and the masking.